The client story test today stops partway. It starts stage 1-1 from the lobby and checks that the clover is spent, the scene loads and the slimes wander without exceptions. Then it returns to the main menu, and the end of the stage is left for later. Nothing covers clearing a stage with real key input, what the result screen shows, whether 1-2 unlocks, or what happens when the quest timer runs out. I want both paths covered end to end: a clear played with typed keys, and a failure that is given up and leads back to the lobby. Both should be checked against what the server returned.

The existing test signs up, presses the lobby's story button, waits for the chapter map to reach SHOW_DONE, waits another 30 frames for the stage buttons to bind, presses StagePoint1, and presses the starter's start button. It builds that button's path by hand from GetComponentsInParent. After the quest popup closes, it runs 300 frames and checks that the slimes moved and stayed in columns 2 to 16. The finally block goes back to the main menu and says outright that the stage's end is another job. That job is what I am taking on now.

I need two scenarios, and both begin the same way, so the lobby-to-start sequence moves into a shared StartTheFirstStage helper. The path-from-transform logic becomes PathOf, because I also need it for the result buttons. The first test keeps its current assertions and then plays the stage to a clear. The second waits out the quest timer.

Playing to a clear has to go through the input the player uses: Engine.Key for the arrows and Space, not direct calls into MPlayer. That way the test exercises the real controls. I need a small bot. A breadth-first search over the map uses MMapManager.IsCanMoveDirection and returns the first arrow of the shortest walk to a goal cell. Walk holds that arrow until the player's transform is within 0.12 of the next cell's coordinate. It stops early after 20 frames without movement or 120 frames total, so a blocked step cannot hang the test. For danger, a cell counts as wet if it holds live water or lies in a straight line within the power of a live bubble. The bot places a bubble only when it stands beside a monster and a dry escape cell is at most 3 steps away. It must be off both the row and the column and more than one step away. While any bubble is live it flees wet cells, and it keeps waiting 60 frames after the burst so the water can dry. The loop stops once the state leaves Play or after 5000 turns, so a bot that cannot win fails on the Clear assertion instead of looping forever.

After the clear, the result must reflect the server. The test waits for m_button_next to show and reads LastAdventureModeLeaveInfo, which must say is_clear, with the clear background active. The checks are: the lucci text is "100", user lucci rose by 100, and exp rose by 10 plus GetTakeExp(), meaning the exp picked up in the map. The experience text must equal the ExpRatio of the returned char_exp as a percentage. Pressing next should open the starter for "[1-2] Mushroom Hollow", and StageProceedRecords should contain 2000020. The monster list should be empty. I hold the user record in a local to shorten these checks. The local frames counter has to be declared where it is first used, since its earlier use moves into the helper.

The fail test runs up to 200×60 frames until the state leaves Play. The state must be FailPopup with m_Quest_Remaining_Time at zero. The player has cash, so the fail dialog offers a revive, and the test presses the give-up button instead. The result must show the fail background, with retry visible and next hidden, is_clear false, and lucci "0". Exit should return to the chapter map. The header's back button should reach the lobby, where the header's clover text must read clover/max_clover from the leave info and the lucci text must match its lucci. I wait for the clover text because it may update after the lobby becomes controllable.

One edge case: the fail test has no finally, because it ends in the lobby on its own. The clear test keeps its finally transition. Its comment loses the note about the stage's end being another job.